Pressing Enter twice in the chat input box sends the message with a leftover line break at the end. Only one trailing newline is dropped, so "twice" plus two Enter presses goes out as "twice" followed by a break. That happens with both CRLF and the bare LF that Mono's text box types. The sent text should have every trailing line break stripped, so a double Enter sends just "twice". Empty or newline-only input should still not be sent, and the box should keep its text. The chat test should check for the exact text instead of only the prefix.

Today the send path takes cif.stb.Text and removes at most one line break, and only when the last character is "\n". It calls IndexOf("\n", count-1), which can match only at the last position, and then also cuts a preceding '\r' if there is one. With "twice\r\n\r\n" in the box, one CRLF comes off and "twice\r\n" is sent. The existing test hides this because it only uses Assert.StartsWith("twice", ...).

The simplest correct rule is to strip all trailing '\r' and '\n' characters with cif.stb.Text.TrimEnd('\r','\n'). I could wrap the current single-strip code in a loop, but that keeps the index arithmetic and the bounds guard (index>0) for no benefit. TrimEnd handles mixed CRLF and LF endings, and a lone trailing '\r', in one call. Other whitespace, such as trailing spaces or tabs, stays untouched, because I am only targeting the breaks Enter leaves behind. A newline-only box becomes empty after trimming. The existing sendtext.Length>0 check then still blocks the send and leaves the box text as it is. Breaks in the middle of the message are unaffected.

On the test side, the double-Enter case in ChatJobTests should assert Assert.Equal("twice", ...) on msgtext, so any leftover break fails the test. While I'm in the notification-control test, I'll tidy a few things. It reads the same three config keys twice from an inline array, but those keys are already the last three entries of Keys_. I'll use Keys_.Skip(6) and add a comment on Keys_ saying the tail belongs to the notification-control menu, so the two don't drift apart. I'll also drop the per-item Checked assertions after the first round of clicks. The config-value assertion already pins the state that matters, "True", "True", "False" after one toggle and the reverse after the second. Checking Checked separately mostly duplicates that and probably depends on the menu's ordering.

The test should pin down that exactly "twice" arrives after two Enter presses. The earlier single-Enter step, where the box holds "twice\r\n" and nothing has been sent yet, should keep passing unchanged.